The report section "Historia procedowania wg jednostek redakcyjnych" needs tests for two situations that today nothing checks. First, a change is accepted by one user, and the user who proposed it has been dropped from the act's recorded users. The history should still say that content was proposed, and it should name who accepted it and when. Second, a paragraph's own wording is struck out and one of its subsections is also edited. The report should record the deletion and list the subsection as its own unit. Without these tests, a regression in either case would go unnoticed.

The tests open a tracked act, edit it as one or two users, and feed the recorded changes into `ZipxConfiguration`. So far they do not look at the rendered change-history report. The part builder for it is `VELVENEX.Export.Reports.UnitChangesReportPartBuilder`, which probably is not visible to the test assembly. I plan a small helper that finds it by name in the assembly that holds `TrackingChangesReportController`, creates it and casts it to `IReportPartBuilder`. The helper calls `Render` into a blank Aspose document and returns `GetText()`. Checking plain text is simpler and less fragile than walking the document's nodes. It also lets me assert table layout: the `\a` cell-end character shows the unit label "Jednostka:" and "§ 1 ust. 2" sitting in neighbouring cells.

For the first case I reuse `TwoUsersEdit` and accept the single added change as "Bogdan Nowak" through the existing `Decide` helper. Then I remove "Anna Kowalska" from `UsersChanges`. The proposer lookup then finds nothing, and the report must not fail or skip the entry. I assert that "zaproponował dodanie treści." still appears. I also assert the decider line in full, "Bogdan Nowak (sekretarz, ) zaakceptował(a) poprawkę dnia". This pins down the role and the empty second field inside the parentheses, and it leaves out the date, which would vary between runs.

For the second case, I act as "Bogdan Nowak" and mark two pieces of text as deleted. One is the paragraph's own sentence, "Rada gminy ustala opłaty.", and the other is "podlega", which is probably inside ust. 2. I then record the XML once. The assertions check that "treść usunięto" is present and that "§ 1 ust. 2" appears as a unit. They check presence only, not the order of the two entries, so the ordering promised by the test name is not fixed down strictly.